When creating a dealership, a name containing '|' is checked for duplicates before the '|' is turned into '-'. So "A|B" passes even when "A-B" already exists, and two dealerships end up with the same stored name. Duplicates should be rejected on the name that actually gets stored.

Right now the creation path trims the entered name and checks it case-insensitively against `dealerships`. Only after that does it replace '|' with '-'. The comment above the check already admits the weakness. A name that differs from an existing one only by '|' versus '-' gets through and is then saved under the existing name. That probably confuses anything keyed on the name, including saved data where '|' seems to be reserved.

The simplest fix is to sanitise first and then compare, so the check sees the final form. I'll move the replace up right after `Trim()` and drop the outdated comment. Trimming before the replace still matters for surrounding whitespace. A name made only of '|' becomes dashes and is not empty, which was already true before. Other places that rename or load dealerships may need the same ordering, and that still needs a look. A test should create "A-B" and then try "a|b", expecting the "already exists" ticker and no money deducted.